When a run is resumed after the app restarts, the tip sites and the sections that came with the run reply are missing, because no login happens to fetch them again. The driver then has no list of tip sites or sections on a resumed run. Both should come back along with the run's other data. Ending a session with run data cleared should also empty them.

The session class already collects the run's tables through RunTables(): stops, bins, tips, fuel, both message tables, notes, RFID tags and the lifted BinItems. That array probably drives both saving and restoring the session, and Clear(pbClearRunData) empties those same tables. dataTipLocations and dataSections are not in it. They are filled from the run reply, and a resumed run skips login, so nothing fills them again. Adding the two tables to RunTables() puts them on the same path as every other run table: they are persisted, reloaded on resume, and cleared on a full clear. That beats refetching them on resume, which would need a server round trip the resume path avoids. I'll update the doc comments on Clear and RunTables to list the new tables. I still need to check that whatever writes and reads these tables copes with the schemas of two more tables.

The resume test should empty dataStops, dataTipLocations and dataSections before calling Resume by reflection. It should then assert that the stop status survives, that a tip location with Description "Northside landfill" is back, and that dataSections has rows.